The shared EFT support contracts have moved to a new shape. The result statuses, the result and handler-result properties, and the payment processor types are all different now, and the connectivity query result reports its state differently. The EFT request-processing helper still uses the old names, so it no longer builds against the support library.

It needs to follow the current contracts without changing its behaviour. Approvals, failures, connectivity checks, per-group online validation, receipt saving and the "earlier approval marks later failures NotStarted" rule must all work as before. Until this is fixed, card payments through this hook cannot be processed.

Today this helper is written against the old EFT vocabulary. A good outcome is EftResultStatus.Approved, and a failure is EftResultStatus.Error. Each EftResult carries its outcome in an EftResultStatus property. The final EftHandlerResult is built from ApprovedResults, an always-empty NotApprovedResults and ReceiptFormatWrappers. The connectivity check turns ConnectionType into a status through the GetResultStatus extension from RetailHero.POS.Core.Shared.Extensions. Processor checks name Paypax, and the receipt-saving check names both Transept and Obdator. The support library now has a single Status on both EftResult and EftHandlerResult, with OK and Stop as the main outcomes. The handler result now carries EftResults and Signatures, and the processor types are reduced, so none of the old names resolve.

I map the statuses by meaning, not by name. Approved becomes OK everywhere, because every check compares against the single success value. Error becomes Stop at both places that use it: the "please configure connectivity" path, which still shows its message view first, and the online validation in ExecuteOnlinevalidationToEftRequest, which still returns OK for non-Vantiv processors. NotStarted keeps its name, so the rule in ProcessEftResultStatus stays the same: once any recorded result is OK, a later failure is rewritten to NotStarted instead of going to the exit-and-restart view.

For connectivity, I use the CanConnect flag on the query result, giving OK when it is true and Stop otherwise. The old extension mapped connection types to statuses, but the new contract only distinguishes "can connect" from "cannot". Trying to rebuild a per-type mapping here would duplicate logic the contract has dropped. Dropping that extension also frees the Extensions using. The Requests and Responses DTO namespaces are no longer referenced, so those usings go too.

The processor-type changes need more care. The change-due copy in ProcessPaymentByCheckProcessorType used to run only for Paypax. Paypax is gone, and the sibling void helper now treats Obdator where it used to treat Paypax, so this check follows suit and updates the tender entry only for Obdator. In SaveVantivReceiptEntriesIfPossible, Transept no longer exists, so the lookup checks only Obdator, and the empty-group guard stays. I update the comments alongside so they do not still mention processors that are gone.

Building the approved result is simpler. NotApprovedResults was never filled on this path, so dropping it loses nothing, and every recorded result goes into EftResults. The receipt wrapper bytes now go into Signatures. I keep the same fallback to an empty list when there are no wrappers. ProcessEftNotApprovedResult now sets Status. The other call sites follow the same pattern: the per-group failure result, the error scan over card processor results, the after-request step, and the cryptographic-data gate. The sibling helpers in other files are being moved in step, with the void request mapping and Base64 signature conversion handled there. Anything else that reads EftHandlerResult still needs a check for the old property names.

Tests should pin down several cases. Without connectivity configuration, the status is Stop and the message view is shown. When CanConnect is false, processing stops with Stop. A failed online validation records a Stop result against the last card request and skips the group. A failure after an earlier OK becomes NotStarted. Receipt entries are saved only when a non-empty Obdator group exists. The tender entry amount is updated only for Obdator results. The returned handler result contains every recorded result in EftResults, and its Signatures list is empty, not null, when there are no wrappers.